The server-response callbacks in the sprite compound scene name their success flag `sbcuu`. That name is a scrambled spelling, and sibling callbacks use their own variants (`bscuu`, `sbucc`). The flag should read clearly and be named the same way across the scene callbacks, so the handlers are easier to read and search.

In SpriteCompoundScene, `GetSpriteSceneBaseInfo` and `OnReapSpriteOver` each take a `bool sbcuu` as their first parameter and branch on it to tell success from failure. The name is unclear and is only a jumble of letters. Related handlers in IncubatorScene and SpriteStudyUI spell the same idea as `bscuu`, `sbcuu` or `sbucc`. I'm settling on `bSucc` everywhere because it is short and obviously means "success". It also keeps the existing boolean-prefix style instead of starting a different convention such as `success`.

A parameter rename does not change behaviour. C# callers pass these arguments by position, and the delegate signatures stay the same. I still need to check that no caller uses named arguments like `sbcuu:`, because those would stop compiling. The other files get the same rename, and the XML `<param>` doc tag in SpriteStudyUI must be updated with it. No new test is needed beyond the project still building. The existing callback paths should behave exactly as before.